The enum helpers in the SolmeRix namespace put each result into a temporary local and then return it. For one-line conversions this adds clutter, and in GetEnumMember a default value is assigned and then overwritten at once. Return results directly and keep behaviour identical.

EnumToAry casts Enum.GetValues(typeof(T)) to T[] into a local named ary, then returns it. EnumToList builds a List<T> from that array and also returns it through a local. GetRandomEnumMember picks ary[UnityEngine.Random.Range(0, ary.Length)] into a local t. GetEnumMember sets Result to default(T), immediately replaces it with the Enum.Parse cast, and returns it. None of these locals is used for anything else, so returning each expression directly reads better and changes nothing. In GetRandomEnumMember I keep the ary local because both the index bound and the lookup use it.

Behaviour must match exactly. A non-enum T still makes GetValues throw. An empty enum still hits Range(0, 0) and then an index failure. A bad memberName still makes Enum.Parse throw, and the default(T) assignment never reached the caller. The existing comments stay accurate. A test should confirm that each helper returns the same values, list contents, parse results and exceptions as it does now.